Pressing the menu button during the tutorial doesn't fully stop it. A pending timed routine still fires afterwards and ends the intro, setting the game state as if the player had finished it. Leaving via the menu should cancel any pending tutorial steps so nothing runs later.

Today MenuButtonPressed clears Enabled, re-enables swiping, cancels the deliver step and resets the player. The routine that finishes the first play, after its 0.6 second wait, calls FinishedIntro and sets GAME_STATE to 2 without checking Enabled. Clearing Enabled only keeps a pending AutoMenu from acting, so FinishedFirstPlay still completes the intro after the player has left. I could add an Enabled check before FinishedIntro. But stopping every coroutine on this behaviour in MenuButtonPressed cancels all pending work at once, and it stays correct if more timed steps are added later.

The comments on the finishing routine and on MenuButtonPressed have to say that the menu button now stops these routines. The credits screen has the same problem with its back button and gets the same stop. A test should press the menu button mid-tutorial and confirm that FinishedIntro is not called and GAME_STATE is not set to 2 afterwards.